The mail handler in PelvaNix imports several Wrench_DataContract namespaces it never uses: Procurement, Bidding, Document and Collaboration. Its status codes are written as a bare ProcessStatus, so the enum they resolve to depends on whatever happens to be imported. This couples the file to unrelated modules and makes it fragile if those imports change or go away. Trim the imports to what the file needs, and make every status reference point clearly at the shared process-status enum. The handler's behaviour must stay exactly as it is: the same responses, warnings and error statuses on the baton.

Today the handler sets status on moBaton in three places. If the request or property list is missing, it adds the MissingRequestParam message and sets the status to UnsuccessWithWarning, then returns an empty response. Once the response is built, it sets Successful. In the catch block, it adds the ERP_MAIL_ERROR1 message with Unsuccessful. All three use the unqualified name ProcessStatus. The file also imports Procurement, Bidding, Document and Collaboration from Wrench_DataContract, and I believe nothing here uses them. Sibling files carry the same kind of dead imports, so I'm cleaning this up across the project.

The risk in dropping imports is name lookup. ProcessStatus is a short, generic name. Removing or reordering using directives can make it resolve to a different type, or stop resolving at all. So I'll write Wrench_Shared.CEnumerator.ProcessStatus in full at each use. I could add a static import of Wrench_Shared.CEnumerator instead, as other files do, but that pulls every nested CEnumerator type into scope. Those names can still collide with other imported namespaces. Writing the full name pins the exact enum and leaves the rest of the file's lookup alone. UnsuccessWithWarning, Successful and Unsuccessful should be members of that shared enum, and the compiler will confirm it. This should not change what the code does, as long as the bare name already pointed at this enum. That is worth confirming rather than assuming.

Everything else stays as it is: the Wrench_DataContract.Mail and Utilities imports, the message codes, and the early-return path. The main check is that the project builds with no ambiguity or missing-type errors. A test should then confirm three things. A call with no request returns an empty response with the warning status. A normal call ends with Successful. A call that forces an exception records an Unsuccessful message and returns no data list.